The status bar's selected-object count is currently refreshed on every layer selection change anywhere in the application, through a handler attached in the GUI manager's setup. That handler is to be withdrawn, along with the GUI test written for it: Select All from the ribbon while a table window is active, then check the status bar count. The stale-count problem from J13/J53 still needs a better-scoped fix later.

Today the GUI manager hooks an anonymous delegate onto _Application.LayerSelectionChanged that calls ShowLayerStatusInStatusbar. It ignores the event's arguments and checks nothing first. The ZoomRectChanged handler just above it is different: it only refreshes the extent and scale when IsMapActive(map) holds. So any layer's selection change probably rewrites the status panel, even when that layer is not the active table's and even when no table is active at all. How ShowLayerStatusInStatusbar behaves with no active table still needs a look. The code suggests a narrower option, a guard like the zoom handler's. I am not trying that now. I am dropping the subscription so the status bar reverts to updating on activation and cell selections, and the J13/J53 count problem stays open for a properly scoped fix.

The test SelectAllWhileATableIsActive_TheStatusBarCountsTheSelectedObjects depends on that handler. It creates a three-point layer, invokes Handle_Toolbar_Click with "EditSelectAll" through reflection, and compares the first panel of _StatusBar's _usBar with Statusbar_X_Of_Y_ObjectsSelected for 3 of 3. Without the subscription it would fail, so it goes too. The helpers it uses, Field and TableOf, are probably shared with other tests, so I should check they are still referenced before touching them. The HeaderMenu helper and the map-control test next to it do not change. When the count issue is revisited, a new test should pin the count to the active table's layer only.